Many places in the project wrap calls to Instantiate in casts they don't need, in both styles, "as T" and "(T)". Unity's Instantiate already returns the type of the prefab reference, and fields like m_Skill_ScrollItem in SkillIncrease_Ctrl are typed, so the casts are just noise. We want them cleaned up with no change in behaviour.

In SkillIncrease_Ctrl, both Instantiate_ScrollItem and Instantiate_SplitItem clone m_Skill_ScrollItem and then apply "as IncreaseSkill_ScrollItem" to the result. The variable is declared as IncreaseSkill_ScrollItem, so dropping the cast only compiles without a cast error if the reference is already typed that way, which it probably is. If so, GameObject.Instantiate picks its generic overload and returns that type directly, and the "as" does nothing.

There is one risk: "as" gives null on a mismatch, while a hard cast throws. If the field turns out to be a plain Object, dropping the cast becomes a compile error, not a silent change, so the compiler catches it. The same cleanup runs across the sibling controllers: SwordIncerase_Ctrl, Reward_Ctrl, Equipment_Ctrl, Quest_Ctrl, the boss controllers and the GameObject casts in SwordUpgrade_Ctrl and Title_Ctrl. Title_Ctrl also has redundant float casts on int operands in divisions and a multiplication with float values. Order stays exactly as it is: Initialize runs before parenting, then localPosition's z is set to 0. No new test is needed beyond checking that the project compiles and the scroll lists still fill the same way.